Protocol types that the generated serializers already read and write have been defined piecemeal and are sprinkled with using directives for namespaces nobody references any more. I want those types defined alongside the rest of the client protocol, with the stale imports cleaned out, so the code stays readable and builds cleanly.

This file pulls in a number of namespaces that nothing in it appears to use any more: Catapult.Protocol.Utils, FallGuys.Player.Protocol.Client.UpdateRankedProfile, CreateCrew, JoinCrew and UpdateRankedPlayerData, FallGuys.Match.Protocol.Client.RankedMatchShowSequence, FallGuys.Lobby.Protocol.Client.SendClientReady and Catapult.Modules.Items.Protocol.SetItemStateInfo. The generated protocol file has the same kind of clutter. Now that ranked mode, rewards and live events get their own contract files, which refer to item DTOs by fully qualified global:: names, these extra imports only add noise and could hide name clashes. I'll keep the CmsShow and Playlist lobby imports, because the file probably still needs them.

I'm trimming the directives rather than qualifying the remaining uses. The first thing to check is that each dropped namespace really has no users left in this file. If a type still relies on one, the build will fail with an unresolved name, so a clean compile is the main test. Beyond that, serialization round-trips should keep the same member numbers.